Selecting a single reported issue to focus on currently acts on the wrong item or on every match. This happens for central footers, double words, highlights, multiple spaces, alt text, off-slide content, placeholders and comments. Focusing should target only the one item the user picked, the same way a single fix does.

In the central footers manager, both the remove-footers path and the missing-footers path filter by position only when `CleanerAction` is `FixOne` or `FixAll`. On that pass, anything whose running count (`RemoveCentralFooters.Count` or `MissingCentralFooters.Count`) differs from `TechnicalIndex` is skipped, so the handler stops at the chosen element. `SetFocus` is not in either guard. A focus request therefore never does this positional narrowing, and it may land on an element other than the one the user selected. The focus action needs the same item identification as a single fix, so the simplest correct change is to add `SetFocus` to each existing pattern. Writing a separate branch would duplicate the index arithmetic.

The same gap exists in the other cleaners. Their guards use `Fix`, `Show` or `FixAll` variants, so each pattern gets `SetFocus` on its own terms. A test should request focus on, say, the second of three footers and check that only that one is targeted, for both the remove and the missing paths.